The daily alarm scheduling code in the Android services is harder to read than it should be. A local variable holding the alarm manager is named `AlarmManager`, the same as its type. The API-level checks also cast both `Build.VERSION.SdkInt` and the `BuildVersionCodes` values to int before comparing them. I want this cleaned up to follow normal C# conventions, with scheduling behaviour left exactly as it is.

The method gets the alarm service, casts it to `AlarmManager`, and stores it in a local that is also called `AlarmManager`. It sets the trigger time to now plus one day. Then it picks `SetExactAndAllowWhileIdle` on M and above, `SetExact` on KitKat and above, and plain `Set` otherwise. A local that shadows its own type name compiles, but a reader has to stop each time to work out whether `AlarmManager.SetExact` is an instance call or a static one. The local style elsewhere is camelCase, so I'm renaming it to `alarmManager` at the declaration and at its three call sites.

The `(int)` casts on both sides of each comparison add nothing. `SdkInt` and the `BuildVersionCodes` members are the same enum type, so comparing the enums directly gives the same ordering and reads more clearly. I'm keeping the branch order and thresholds as they are, so each API range still gets the same call. The other scheduling service has the same cast pattern in its checks and already uses a camelCase `alarmManager`, so I'll drop its casts too to keep the two consistent. Nothing here should change runtime behaviour. A test, if one is worth writing, would only need to confirm that each SDK range still picks the same alarm method.